ProductIdentifier, NodeReader, FaultReader and FaultClearer each carry a nearly identical hand-written subscription to the scheduler's response stream. Each one filters by correlation id, logs warnings, turns ErrorResponse into OnError, drops responses under other identifiers, completes on CompletedResponse, and keeps its own subscription field so it can dispose itself. The copies have already drifted: some forward warnings and some do not. Consolidate this into one place so the activities behave consistently and new activities do not copy the block again. The observable results each activity exposes should stay the same.

Right now ProductIdentifier subscribes to IActivityScheduler with a Where on CorrelationId. Inside the handler a WarningResponse is only logged. An ErrorResponse is logged, the handler disposes its own subscription field, and it calls subject.OnError. Any response whose Identifier differs from request.Identifier is then ignored. A NodeReaderResponseBase pushes its NodeResults, and a CompletedResponse logs "ProductIdentifier OK", disposes, and completes. NodeReader is the same block apart from the activity name. FaultReader and FaultClearer differ in that they forward warnings and every other response, and FaultClearer also adds a Timeout.

I'll move the shared part into an extension in the Scheduler.Activity namespace, ResponsesOf(request, log, name). It produces only this request's responses, maps ErrorResponse and upstream errors to OnError with logging, and ends the sequence on CompletedResponse. Each activity then shapes the stream with ordinary operators. ProductIdentifier uses OfType<NodeReaderResponseBase>, selects NodeResults and subscribes the subject. Because the terminal signals flow through the sequence, the self-disposing subscription field is no longer needed, and Rx takes care of unsubscribing when the sequence ends. Building it as a composable observable, instead of a callback helper that takes lambdas per case, is what lets FaultClearer keep its Timeout as a plain operator on top.

The point that needs care is warnings. FaultReader and FaultClearer forward them while the two node readers do not. The helper should probably let WarningResponse through, after logging it, before the identifier filter. The OfType filter in ProductIdentifier then drops warnings, so its observable is unchanged. The helper also has to keep passing errors from the bus type read even though that read reports under another identifier. It should still log the OK trace per activity name. Tests should check that ProductIdentifier emits NodeResults only for its own identifier and ignores other correlation ids. They should also check that it completes on CompletedResponse, that it fails with error.Error on an ErrorResponse whatever the identifier, and that a warning never reaches the subject.